Several local variables in the CShare code have misspelled names. Examples are `returvalue` in `DeterminePermissionEnabled`, `reMovablePriviousItem` in the live-receiver removal loop and `priviousIndex` in the connect-via-IP reordering. They make the code harder to read and search. They should be renamed with correct spelling, and behaviour must not change.

`DeterminePermissionEnabled` looks up `SessionPermissionKey` in `Dic_Permission`. It ANDs the stored flags with the requested `Permission` and sets `returvalue` true when the result is above zero. Otherwise the variable stays false. The misspelling is only cosmetic, but the same sloppiness appears elsewhere. In the receiver-list update, `reMovablePriviousItem` holds the query for a LIVE receiver whose IP matches an item to remove. In the same update, `priviousIndex` is used to move a connect-via-IP entry to the end of `_Collections`. I'll rename these to `returnValue`, `receiverToBeRemoved` and `previousIndex`.

I could also simplify the if/else into a single assignment. I'm keeping the edit to pure renames so the review stays trivial and no logic shifts slip in. All three are locals, so no callers or bindings can depend on them. Every use inside each scope must be updated, or the build breaks. The build compiling is the real check. Existing behaviour, the permission bit test and the list move, should stay exactly as is. No new test is needed beyond confirming the permission checks still return the same results.